On the employee salary master screen, the year label (Label2) should show the stored 自 value from the record, the same text as the 自 box. Its whole line of text must be visible. Under Mono it is too short, so the line gets clipped.

The existing test seeds T社員給与マスター with only 手当１ and 控除１, then opens 社員給与マスター and exercises 全削除. Nothing checks what Label2 shows. The label is probably either not bound to 自 or fed differently from 自TextBox. Its fixed height also seems to be below what Mono needs to draw a full line, and Mono draws no line taller than the label, so the text gets cut off. The fix in the form itself (binding or filling Label2 from 自, and giving it enough height, perhaps with AutoSize) still needs a look in the designer file.

For the test, I also seed 自 with a concrete date, #4/1/2024#, so the label has real data to show. I compare Label2.Text to 自TextBox.Text rather than to a hard-coded string, which avoids depending on the date format of the culture. I assert Label2.Height >= PreferredHeight, which pins down the clipping without naming a pixel size.